The FindChild helpers in the GUI extension class have names that say the wrong thing. The shared queue used for breadth-first search is called a stack. The loop variable for path segments is called idx, as if it were an index. One call also carries a redundant cast. Please clean these up so the code reads truthfully, without changing any behaviour.

FindChildDirect does a breadth-first search through a single static Queue<Transform> that every FindChild call shares. The doc comment above it already calls it a queue that every path leaves empty, yet the field is named s_findchild_stack. That points a reader toward depth-first order, which is exactly what the code does not do. I'm renaming it to s_findchild_queue. The only use I see is the local alias `que` inside FindChildDirect, and since the field is private static, that alias is the one other place to touch. In FindChild, the foreach over id.Split('/') names each element idx even though it is a path segment string, so I'm calling it segment. That fits the comment inside the loop.

In the ScrollRect overload of FindCenterItem, `sr.content as Transform` adds nothing. ScrollRect.content is a RectTransform, which already converts to Transform implicitly, so I'm dropping the cast. Overload resolution should stay the same, but I still need to check that no other FindCenterItem overload takes a RectTransform parameter, because dropping the cast could bind to that one instead. Nothing else changes. Existing FindChild tests, such as "a/b" resolution, misses returning null, and an empty id, should pass unchanged.